InitAnswerSetsTheSettings points the agent's websocket at a port that is free only when the test picks it. Another test can bind that port before the agent connects, so the test can fail at random. It should point at an address that stays unreachable.

Today the test sets SHOPEE_WS_URL to a loopback address on Rig.FreePort() and then sends the "init" message. Start runs after the settings are applied and tries to connect to that URL. FreePort only reports a port that is free at that moment and does not hold it. Meanwhile other tests start rigs and Marketplace instances on ports of their own, so one of them can probably take the same port, and the agent then reaches a live server it was never meant to touch. The long reconnect test now lives in its own class, ReconnectTests, and probably runs alongside this one. That makes the overlap more likely.

I could keep FreePort and hold a socket open on the port. But a held, bound port may still accept a connection, which is not what the test wants. Pointing at port 1 on 127.0.0.1 is simpler. Nothing in the test run can listen there, because it is a privileged port, so the connect should just be refused. I update the comment to match. The test still has to check only that the init answer sets the settings for account 5.